The owner-drawn button painting in the scale-table export dialog is very hard to read. Its names say little (temp, orignCoord, myBrush2, moColor), it keeps unused variables, it builds the eight polygon corners through chains of aliased Point locals, and it repeats casts to Button that are not needed. The mouse-enter handler and Monochrome are also padded with needless temporaries. I want this code cleaned up so the next person can follow it. Buttons must look and behave exactly as they do now: same outline, fill, focus rectangle and mnemonic underline.

The Paint handler draws each button as an octagon. It clears the area with the parent's BackColor, builds a border rectangle inset by 1 and shrunk by 3 from the client rectangle, and fills and outlines a polygon with corners cut by 3. It draws a focus rectangle when the button is focused, then draws the text centred, underlining the character after the first '&' when UseMnemonic is on. The logic is fine. It is just buried. orignCoord is really the corner cut. moColor is the border colour. myBrush and myBrush2 are a fill brush and an accent brush. point7, point3 and mnemotic are declared and never used. Every corner is created once and then copied through a second local, so point8 is point and point1 is point9, before going into the array. The array is then aliased again as points2.

I'll rename by role: cornerCut, textBrush, fillBrush, accentBrush, borderColor, mouseOver, textSize, part, and itemText in the load handler. I'll build the octagon as a single array initializer, in the same order the current array ends up in. That order runs down the left edge, along the bottom, up the right edge and back along the top, which matches the existing comment. I checked each slot against its alias chain, and the coordinates match one to one. The three copies valueX, valueY and valueZ are all button.ClientRectangle, so borderRect can read that property directly. The backColor local can go into the g.Clear call. button is already a Button, so the ((Button)button) casts around Text add nothing.

The two underline fonts, fontMnC and fontMoC, are created in separate branches of an if/else-if and are never both live. One underlineFont variable covers both. mnemonicText is likewise reused for the text before the mnemonic and for the mnemonic character, so I'll call it part. button_MouseEnter can assign the cast sender straight to buttonMouseOver. Monochrome can return Color.FromArgb directly. Its comment about values outside 0–255 still applies, because the call is unchanged.

I'm deliberately not doing anything beyond renaming and collapsing. I could extract a helper for the mnemonic drawing, or merge the two mouse-over ifs that pick the brushes. Either would change the shape of the code more than its readability needs, and it would make it harder to confirm that nothing moved. The arithmetic stays the same. That covers the +2 centring offset, the −4 MeasureString padding correction and the +3 for a space before the mnemonic. The branch conditions on UseMnemonic and the index of '&' (0, greater than 0, otherwise) stay the same too.

On edge cases, the paths for a leading '&', a mid-string '&' preceded by a space, and text without '&' must each produce the same calls with the same arguments. Any odd input that behaves a certain way today should still behave the same way afterwards. The hover check compares against buttonMouseOver by reference, which is unchanged. So is the blue border on hover or focus versus the hover-only blue fill. Nothing outside this file depends on these locals, so nothing else has to change.

A test should render each button into a bitmap in three states: idle, hovered and focused. It should use several texts, such as a leading-mnemonic label, a label with the mnemonic mid-word, one with a space before the '&', and one with no '&'. The test compares the pixels against output captured before the cleanup. A separate check on the load handler should confirm that the combo box items still have Verkaufspreis, Umsatzrendite and Verkaufserlös replaced by the configured strings.